The shared generic list type is named `zQuZ`. The name is unclear and says nothing about what the type is. It appears across the codebase in fields, parameters, base classes and aliases. It should have a readable list name so the code is easier to follow and maintain, with no change in behaviour.

In `ChartPosition`, the `keys` field is a `zQuZ<string>`. It is built in three places: the size constructor, the copy constructor, and the read path, which refills it from `read`. The type name tells a reader nothing. Other files use the same type as a base class (`OZCVector`, `CharList`, `zOxZ`, `zZuZ`), in a `using` alias for `PGElementQueue`, and in public signatures such as `getKeys()`. A project-wide rename is the right fit here. Wrapping or aliasing the old name would keep it alive, and adding a second list type would split the API.

This is purely a rename. The element types, the sizes passed to the constructors, the copy-from-list constructor and the `set` calls all stay the same. The class declaration itself and every other reference have to move together, or the build will break. I still need to check any reflection- or string-based lookups of the type name. A test should show that `ChartPosition` still initialises every level to "", copies keys independently, and round-trips through read.